Slot auto-configuration has three related faults. GetSlotAutoConfigCmd parses a slot's TOTAL as decimal, while the code that runs the commands parses the same key as hexadecimal, and the save code writes it as two-digit hex. Any slot with ten or more commands is therefore read with the wrong count. An empty device reply during an auto-config run throws and aborts the whole run instead of failing that one command. Saving the config on a platform with fewer than eight slots also goes out of bounds. All three should behave sensibly.

Today the TOTAL key for each slot is written with {0:X2}, so a count of twelve is stored as "0C" and sixteen as "10". The auto-config load path reads it with Convert.ToInt16(value, 16), but GetSlotAutoConfigCmd reads it with plain Convert.ToInt16(value). The existing comments already admit the two only agree below ten. In GetSlotAutoConfigCmd, a "10" becomes ten instead of sixteen. A value like "0C" probably throws outright. The fix is to read TOTAL as base 16 there too, because hex is what the writer produces and what the loader expects. Switching the writer to decimal would instead break INI files that are already saved. I also need to update the loader's comment so it no longer describes the mismatch.

In the reply handling, case 0 calls reply.Substring(0, 1) before checking the length. An empty reply throws, and the comment notes that the exception escapes the per-command try and ends the whole run at the outer handler. Receiving nothing should be treated like a "?" reply: mark CmdExecuteStatus[i] as CMDFAILED and SlotStatus as SLOTCMDFAIL, then move on. I'll test for an empty reply or StartsWith("?"). The "!"-only case then becomes a straight equality check, which keeps the same meaning without the risky substring. Replies longer than one character that start with "!" still fall through to whatever follows, as before.

The save routine loops i from 0 to 8 and indexes configArr[i], assuming configArr has at least eight entries. On a platform with fewer slots that indexing goes out of range. Bounding the loop by both 8 and configArr.Length keeps the eight-slot cap and stops cleanly on shorter arrays. The null check per entry stays as it is.

Tests should pin down four things. A slot saved with twelve or sixteen commands must read back the same count through GetSlotAutoConfigCmd and through the run path. An empty reply must mark only that command and slot as failed, and the run must continue. A lone "!" must still fail. Saving with a configArr shorter than eight must write those slots without throwing.